The update-history parsing method in the AutoUpdate main form is named as if it returns an index, but it actually returns the list of files the client still has to download. Inside it, the value taken from each "[Start:" marker is kept in a variable called as if it were a date, though it holds a dotted version string. Both names mislead anyone reading or testing the updater. They should be renamed to say what they hold, with no change in behavior.

GetUpdateNeededIndex walks the update history lines and looks for "[Start:" markers. It cuts the text between the marker and the closing bracket into strDate, splits it on '.', and turns the four parts into a long (iUpdateListVersion). It compares that with the client version, built the same way, and collects the entries to fetch into strListDownloadTarget, which it returns. The loader then checks whether that list has any entries before calling StartDownload. So the method returns files, not an index, and strDate holds a version, not a date. The names are the only problem. I'll rename the method to GetUpdateNeededFiles and the local to strStartVersion, and leave the Substring offsets, the split and the version arithmetic exactly as they are. I'm not touching the parsing itself, such as the fixed offset of 7 or int.Parse throwing on bad input, because mixing that in would hide the rename.

The method is protected, so other callers matter. The loader in this file calls it, and the test harness's Updater subclass wraps it in Needed, so that wrapper has to use the new name too. Any other subclasses still need a look. The existing tests through Needed should pass unchanged. They should pin down that the same history list and client version give the same download list as before.